The shared Result constants and some screen locals carry names that no longer describe what they are for. Names like ADD_NEW_SERIES, ERROR_SERIES_TYPE_USING, favoriteSeries and voteBindTypeMenuItem are used on the borrower and account list screens. Readers are misled about what each value means. I want the identifiers renamed to say what they actually represent, with no change in behaviour or user-facing text.

On the borrower list screen, the selection handler casts the first selected item to Borrower but stores it in a local called favoriteSeries. It compares that item's code against Result.ADD_NEW_SERIES so the placeholder "add new" row does not navigate to the edit page. The delete handler shows Result.ERROR_SERIES_TYPE_USING, whose text actually talks about a bill using this borrower. The tap handler names its Borrower local voteBindTypeMenuItem. None of these names match their meaning, and the same kind of mismatch runs through Result itself. Examples are API_PASSWORD_MODIY for "/Register", DIALOG_CONFIRM_CLEAR_AMOUNT for a restore prompt, and ERROR_MOBILE_* for e-mail checks.

I'm renaming at the source rather than adding aliases, so the stale names don't linger. That means every reference has to move at once: the borrower and account list screens, the member screen's in-use toast, the backup screen's dialogs and restore toast, and the list tests that assert on the toast constants. Anything else that uses Result probably needs a look too, since it won't compile otherwise. The string values stay the same, including "new" for the placeholder code. So the compared codes, the navigation URIs and the messages users see don't change. The existing tests should still pass once their constant names are updated, pinning that the borrower in-use toast still appears and the row stays in the list.